After saving an edit to a contact, the main window still shows the old details, group and group ID. Preview, Email and a second Edit then act on stale data. The main window should show the contact as just saved, including its group, straight after Edit.

The save routine in editrecordForm runs the UPDATE on tblContacts through fieldsAdapter, filtering on mainForm.ID.Text, and stops there. The database is right, but mainForm's text boxes, txtGroup and GroupID keep what they held before. Anything on the main window that reads those boxes works from the old values until the user reselects the contact in searchList. That includes Preview, Email and reopening Edit, which probably prefills from them.

I could reselect or requery the list, but that depends on search state. A simpler fix is to copy the saved values back. fields() is already in column order, so I pair it with the nine main-window boxes in the same order. An empty field becomes a single space, which probably matches how the main window shows empty columns. GroupID takes the Groups row ID at ComboBox.SelectedIndex, or 0 when nothing is selected, and txtGroup takes ComboBox.Text. The test should check name, address, group, GroupID and ID right after btnEdit.